Loading an entity by id through DbFacade's generic get does not work when the caller passes an interface such as IClassDef or IObject. NHibernate does not treat the interface as a mapped entity, so it cannot load it. Callers need to be able to fetch by interface and get back the concrete mapped entity. The new NHibernate integration tests build a model database through DbFacade and MetaDAO and rely on this.

The generic getter has a cached path for class definitions. Every other type goes straight to `_NHibernateSession.Get<T>(id)`, or to `_statelessSession.Get<T>(id)` when there is no full session. When T is an interface, NHibernate has no mapping under that name, so the lookup fails. Callers throughout the code ask by interface, so this is the likely reason the new test setup breaks. My fix: if T is an interface, I ask the session factory, cast to ISessionFactoryImplementor, for the implementors of the type's assembly-qualified name. I take the first one and call the string-entity-name overload of Get on whichever session is active. If no implementor is found, or T is already a class, the existing generic call stays as it is. If an interface had more than one mapped implementor, I would probably have to choose between them, so for now I assume each interface maps to a single entity.

While I'm here, I'm also dropping the redundant cast on FlushMode in the constructor, since the parameter already has that type. A test should load an object and a class definition by interface id, with both the stateful and the stateless session, and check that the returned objects are the concrete entities.